The warehouse tanks screen and its timer component use vague local and field names. In four places the warehouse screen calls the selected warehouse item `Obj`. These are the rush handler, the next and previous collection navigation, and the routine that refreshes the selected tank's name, timer and buttons. The timer component stores its countdown in a field called `Timee`. These names say nothing about what the values hold, and that makes the rush-cost and timer logic harder to follow and review. They should be renamed to say what they are: the selected tank and the time left on it. Behaviour must not change.

In the warehouse tanks class, each method that looks at the current item does the same thing first. It pulls a `GameObject` out of `userWarehouseItems` by index (`indexcollection` or the `index` parameter), then fetches its `UTB_ItemController` and item info, and sometimes its `UTB_WareHouseShowTimer`. That object is always named `Obj`. The name hides that it is the tank being shown, and in `ShowNextCollectionTank` it also feeds the rush cost through `GetRushCostFromTime(Obj.GetComponent<UTB_WareHouseShowTimer>().GetCurrentTimerValue())`. The timer component keeps the remaining seconds in `Timee`. That field is set by both `SetTime` overloads, decremented by `Time.deltaTime`, compared against `0f`, zeroed in `OnTimeFinish`, and returned from `GetCurrentTimerValue`. The misspelled name does not say that it counts down.

I'll rename the local to `tank` in all four methods and the field to `timeLeft`. I considered a wider cleanup, such as pulling the repeated fetch from the list, the controller and the info into one helper. That would change method structure across several callers and mix real refactoring into what should be a pure rename. `OnRushPressed` also still indexes `userWarehouseItems[indexcollection]` a second time to get the timer instead of reusing the local. I'll leave that as it is so this stays a rename only.

The edge cases are only about scope. Each `Obj` is a local inside its own method, and in the refresh routine it sits inside a block after `TankName.text` is set. I need to check that no other local or field named `tank` already exists in those scopes, or the rename would shadow it or fail to compile. `Timee` is private, so no other class can reference it. I'll still search the project for string-based or reflection access to either name, and for any other `Obj` uses in this class that I'm not meant to touch. Every reference to `Timee` inside the timer class has to change together: both `SetTime` methods, the update check, `GetCurrentTimerValue` and `OnTimeFinish`.

Tests should pin down that nothing behaves differently. `GetCurrentTimerValue` should still return the value passed to `SetTime` minus elapsed time. It should still call the finish callback once the value drops to zero or below, and it should return `0f` after `OnTimeFinish`. On the warehouse screen, the rush cost shown when moving to the next tank should still match what `GetRushCostFromTime` gives for that tank's remaining timer. The upgrading and rush buttons should still show when `remaining_time` is greater than 1.